Clean up the UV and signal conversion code in this module so it reads clearly and stops drawing IDE/analyzer hints. A few expressions carry redundant casts and redundant parentheses around assigned values. They add noise and hide what the code actually computes. This is meant as tidying only: every converted value and every `state` entry must come out exactly as it does today.

The conversion routine sign-extends a 24-bit reading. When the value is negative it rebuilds it as `-((~(value - 1)) & 0xFFFFFF)`. It then returns `((double)value / Math.Pow(10, 6)) * 1000`. `value` is probably an integer, and `Math.Pow` already returns a double, so the division is floating-point either way. The explicit `(double)` cast changes nothing. In the UV parsing methods, the right-hand sides such as `(Convert.ToInt32(value.Substring(0, 2), 2))` and `(blength)` are wrapped in parentheses that do no grouping. I drop both kinds of noise rather than restructuring the methods, because the goal is a zero-behaviour-change tidy-up. This fits the same sweep that replaces unused `out` variables with discards and simplifies the poller `using` elsewhere.

The thing to be careful about is the cast. It is harmless only while `value` stays a non-decimal numeric type divided by a double. If its declared type is ever narrowed, precision still comes from `Math.Pow`. The UV keys ("UV灯状态", "UV当前波长", "UV波长1/2/3") and the `arr.Add` calls keep the same order and conditions. A test should pin the conversion output for a positive reading and for a negative 24-bit reading, and check that parsing a sample UV status string fills `state` with the same integers, including the base-2 lamp-state field.